Two tutorial UI glitches need fixing. When a new tutorial step begins, the quest hint label's refresh animation drops it in the wrong spot instead of returning it to where it started. A tutorial highlight whose glow sprite is disabled keeps its pulsing background faded after being hidden, or stays visible. Both should reset cleanly.

The hint panel stores `_labelstartPos` from `transform.localPosition`, which is the panel's own local position, not the label's. The refresh animation then snaps the label to that value, so after a new step the label lands wherever the panel sits. The fix is to read `Label.cachedTransform.localPosition` instead. In the tutorial highlight widget, the code that restores alpha to 1 and deactivates the widget is attached as `_glowTweener.OnKill`. With the glow disabled, that tween is probably never created. So nothing runs on Hide, and that call probably throws. I attach the callback to `_glowTweener ?? _backTweener`, null-guarded, so the background pulse's kill does the reset. I do not add a second reset path.

The test records the label's position, plays into step 2, and checks the label is back at that exact place. It then disables `Glow` on the kill-enemy highlight and calls Show. After a short run it checks the background alpha is below 1. After Hide it checks the widget is inactive, alpha is 1, and no errors were logged.